Several UI test classes each carry their own private copy of the same helper for finding a button on a form's button panel by its caption. The copies differ only slightly: one takes a panel field name, another assumes the panel is called "windowsUIButtonPanel", and one casts to the DevExpress panel type while others use plain Control. That duplication makes the tests harder to keep consistent when forms or panels change. The wanted outcome is one shared way for every test to locate a panel button by caption, with the per-class copies gone.

Right now this test class defines a private static Botao(Control, painel, legenda) that reads the named field as a WindowsUIButtonPanel and returns the first child Button whose Text equals the caption. Habilitado, NovoExame and Excluir call it with "bp_Exame", and the patient and exam-type list dialogs call it with "windowsUIButtonPanel". The laudo tests have the same three-argument copy, and the patient and user form tests have a two-argument copy that hardcodes "windowsUIButtonPanel" and reads the field as Control. These are four near-identical helpers, and any change to how a button is found would have to be made four times.

I'll move the lookup into Apoio, which already holds Campo, Modais and Chamar and is the obvious home for it. It needs two overloads: Apoio.Botao(form, painel, legenda) for forms with several named panels such as bp_Exame and bp_Laudos, and Apoio.Botao(form, legenda) that defaults to "windowsUIButtonPanel", since the list dialogs and the simple CRUD forms all use that name. Reading the panel as Control is probably enough, because only its Controls collection is used. Doing so also lets this file and the laudo file drop the DevExpress.XtraBars.Docking2010 using. Every call site in all four classes then switches to the shared version. Excluir keeps searching d.Controls directly for the message-box button, because that is not a panel lookup.

The matching rule has to stay exact: a Text equal to the caption, with no stripping of "&", which differs from how Excluir matches buttons. With First, a missing button still throws, so a test that names the wrong caption fails loudly. The existing tests, such as the Editar/Salvar enabled assertions and the Novo Exame and Excluir flows, are what show the shared helper finds the same buttons the old copies did.